The ini helpers in CommonClass are meant to follow the Windows GetPrivateProfile* rules, but nothing checks that they do. Section and key lookup should ignore case, rewriting a key should replace its value, missing keys should fall back to the default, and deleting one section should leave the others intact.

CommonClass reads and writes ini files itself instead of calling kernel32. IsSection compares section headers with OrdinalIgnoreCase. KeyOf lowercases the key before matching. Passing a null key to WritePrivateProfileString removes the whole section, up to the next line that starts with "[". These rules are easy to break without noticing. For example, writing "main"/"zoom" after "Main"/"Zoom" must overwrite the existing line and not add a second section. Settings code probably depends on that.

I want one round-trip test against a real temp file from Path.GetTempFileName, because the functions take a file path and that is the simplest honest check. The test should pin down four things. First, a mixed-case rewrite is read back as 3 through "MAIN"/"ZOOM". Second, a missing key in an existing section returns the given default string. Third, after the "Main" section is deleted, GetPrivateProfileInt returns its default of 7. Fourth, the "Other" section still holds "a". The test deletes the temp file at the end.